In the test harness, sharing to WeChat Moments from the member centre does not work. The share picture lives on the mall's own host, but the phone cannot fetch the thumbnail, so the app shows "微信分享异常，请稍候重试" and sends nothing. Moments sharing should reach the WeChat SDK with a real thumbnail. Product cards in the cashback area should also show each product's red-envelope amount.

Right now the member-centre test taps Stack_WXQ and expects the failure toast "微信分享异常，请稍候重试". The old comment blames the share picture's host: WX.cs cannot fetch the thumbnail and shows its own message instead of sending. Since the picture sits on the mall's own host, the harness should probably route that host to the server replacement, and the test should stop treating the failure as expected. I want it to prove a real share happened. It counts the requests in WXStandIn.Requests before the tap and takes the single request added after it. That request should be a SendMessageToWX.Req with Scene WXSceneTimeline and non-empty Message.ThumbData, and the toast should be gone. Counting from a baseline keeps the test safe if the earlier steps or the xf_bro2 click already sent requests. Assert.Empty(HeadlessHost.Crashes) stays in place.

In the cashback-area test I also pin down the red envelope. The first card in list_Data should show Honbao as "¥10.00", the candy's 10. That checks both the amount and the formatting. The host mapping, the thumbnail download and the Honbao binding probably need changes outside this file, and I still need to check them. Other tests change alongside: search-history clearing, product detail tax and comparison, and brands opening shops.